A press on the map does nothing today, and the joystick never appears when it is dragged. The player can only walk with the joystick. Tapping a tile should send him there and mark the spot, except when he is just turning to an NPC he clicked. A drag should show the joystick and steer him, so touch players can move naturally.

The map side of the player handles only the joystick walk. It calls player.MoveTo with a location and nothing more. Nothing listens to InputManager's OnClickDown, so a press on the map never turns into a walk. I'll add a handler, onClickMap. It turns the screen position into a world point through the main camera, then into a location with WorldPosToLocation, lets NPCEntity.checkNpcDown deal with an NPC standing on that tile, and calls MoveTo. The click flag is set only when MoveTo returns a non-zero request id, so a failed or refused walk leaves no mark. The handler bails out when there is no player yet or while IsNpcLookFlag is set, so turning to an NPC isn't cut short by the same press.

I subscribe where the click flag object is created and unsubscribe in OnDestroy, so a destroyed manager isn't called later. MiddleBtnsPanel likewise hooks OnDrage and OnClickUp. OnDrage shows the joystick where the press began, then moves its handle on later frames, and does nothing unless joystickSwitch is on. WalkSystem must also keep a step in progress when a new walk starts mid-step. Tests should pin down that a press walks the player to the tile, that a drag with the switch on steers him, and that a press on an NPC only turns him.